The printer-driver test helper writes its generated INF packages into the system temp folder, so they scatter there and outlive the test run. They should go under the test run's own state directory instead, kept together and cleaned up with the rest of the run's state.

Right now the `Driver` helper builds its working folder from `Path.GetTempPath()` plus a "pai-pm-" prefix, the tag and a short GUID slice. It writes the INF there, stages it with pnputil, and registers it with Add-PrinterDriver. Nothing ties that folder to the test run, so each run leaves driver folders in the user's temp directory. If the code under test or a cleanup step looks for things under the run's state root, it also cannot find these files. The test environment already exposes that root through the `PAI_STATE` environment variable. I'll root the folder there under a "pm-drivers" subfolder and keep the tag-plus-GUID leaf so names stay unique per call.

One edge case: if `PAI_STATE` is unset, `Path.Combine` throws on the null argument. That is probably acceptable, since these tests assume a prepared state directory. Still, I need to confirm the fixture always sets it before `Driver` runs. `Directory.CreateDirectory` creates the intermediate "pm-drivers" folder, so nothing else has to change. The existing tests should show that driver registration still succeeds from the new location.